The camera follower's target-removal path only accepts a plain Ease value when fading targets out. Removing one target or all targets over a duration should accept an ease curve instead, so callers can shape the fade. The default linear behaviour should stay as it is.

Right now RemoveTarget(target, duration) and RemoveAllTargets(duration) forward to overloads that take an Ease. The public RemoveAllTargets(float, Ease) and the private RemoveTarget(BaseFollowerTarget, float, Ease) are the only places an Ease is taken as a parameter. I want these two to take an EaseCurve instead. The duration-only convenience overloads then wrap Ease.Linear in an EaseCurve, so their results should not change. I am changing the parameter type instead of adding a parallel overload. A second overload would duplicate the loop in RemoveAllTargets and leave two easing paths through the private RemoveTarget.

RemoveAllTargets(float, Ease) is public, so any caller that passes an Ease directly needs a look. Unless EaseCurve converts from Ease implicitly, those calls probably have to wrap their value. The body of the private RemoveTarget presumably hands ease on to whatever does the fade, so that consumer has to accept an EaseCurve too. A test should check that removal over a duration with the linear default fades the same as before. It should also check that RemoveAllTargets still removes every target, walking the list from the end.